In the player-death handling of CharCtr, the local variable holding the "Lachesis_Dekd" child found under the spawned death object is named `bk`, which says nothing about what it is. It should have a descriptive name so the death-figure refresh reads clearly to future maintainers.

When the player dies, this block records a death stat with the position, then looks up the "Lachesis_Dekd" child transform on `obj`. If that child exists, its game object goes to `LPlayerStatus.RefreshPlayerFigure`, probably so the dead body shows the player's current outfit. The lookup result is stored in `bk`, an unclear abbreviation that hides the fact that this is the corpse model. The behaviour is fine; only readability suffers.

I'm renaming the local to `corpseModel` and updating its null check and its use in the `RefreshPlayerFigure` call. It is confined to this block, so nothing else in the file or project needs to change, and the string "Lachesis_Dekd" and the null guard stay exactly as they are. I'm not restructuring the block or extracting a helper, because a name change is enough to make the intent clear. No new test is needed beyond confirming that the code compiles and that dying still refreshes the corpse figure.